Saving the fader table to XML writes the Bits and Gain values using whatever culture the machine is set to. Under a locale that uses a comma as the decimal separator, the saved file comes out different. The file should read back the same no matter which regional settings wrote it or load it.

While writing the fader table, the code iterates over rows of FaderTableArray[0].Table_10dBs and emits column 0 as a "Bits" element and column 1 as a "Gain" element. Each value is converted with a plain ToString(), so it follows the current thread culture. If the values are floating point, a German or French locale writes something like "1,5" instead of "1.5". Grouping or negative-sign conventions could differ as well. A reader that parses with invariant rules would then misread or reject the file.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That gives the element text a fixed format. The reader that consumes Bits and Gain still needs checking to confirm it also parses with the invariant culture. Otherwise the mismatch just moves to the other side.

A test should set the thread culture to one with a comma decimal separator, save a table with fractional and negative values, and check that the XML text uses a dot. It should also confirm that loading the file returns the same numbers.